The shot stock counter text ignores the map's configured text color whenever the stock count updates. Each map defines its own base color for this counter. After an update the text shows only the per-state font color, and the map-specific tint is lost. The text should keep the map's color, modulated by the current state color.

Right now the map setup code sets _text.color from def.ShotStockAndEatCounterType.BaseColor, which looks correct at first. But the per-frame update path, where _text is made active, assigns _text.color = tmpFontColor outright. The first time the stock display refreshes, the map's base color is overwritten by whatever tmpFontColor was chosen for the current state. So the base color only survives until the first update.

I'll store the map color in a field, _baseTextColor, when the map definition is applied. The update then multiplies it with tmpFontColor instead of replacing it. I default the field to Color.white so the result is unchanged for any path where the map setup hasn't run: white times tmpFontColor equals tmpFontColor. Multiplying rather than picking one color keeps any state-specific alpha or dimming that tmpFontColor carries. A check should confirm that a non-white map color plus a state update gives base × state color, and that with no map setup the display is unchanged.